Two town tests, FeedAVillager and AVillagerLivesInTheTown, feed and select a villager by building and executing command objects directly. That skips the way a player actually reaches these actions: tapping the villager and using its radial menu. The tests should drive feeding and selection through that tap-and-menu path, so that a broken click handler or a missing feed option makes them fail.

Right now FeedAVillager builds CmdFeedVillager with the villager and calls Execute, and AVillagerLivesInTheTown does the same with CmdSelectVillager before checking that the radial menu is the active menu. Both tests prove the commands work, but neither touches the click component on the villager's controller or the radial menu button. A regression there would go unnoticed. I want each test to send "OnClick" to the CommandClick component found on villager.GetController(), the same entry point a real tap uses. For selection, the existing RunFrames(2) wait and the IsCurrentActiveMenu(eRadialMenu) assertion can stay as they are.

For feeding, after the click I let the engine run three frames so the radial menu can open. Then I tap the "FeedCharacter" entry using the TapRadial helper, which I assume the file already has; that still needs a look. The assertions stay the same: missing health drops to 0, and Purse.Food ends at the 10 surplus. So the test still checks that exactly the missing amount was spent. I also update the Job 7 comments to describe the tap path rather than the command classes.